Three settings and display faults need fixing. If no serial port is listed when the app closes, the settings are not saved, so changes such as turning off record saving are lost. Starting in record mode fails when the config has no hardware_sensor_address key. A channel set to precision 0.001 shows a blank value. The app should save on exit with an empty port list and keep the port it loaded. A missing address should default to 01. A 0.001 channel should show its number.

On close, the save routine reads Cmb_SerialPortIndex.Text[4] with no guard, and a comment already warns that the text must be at least 5 characters. After a refresh finds no ports, the text is empty, that index throws, and nothing is written to the config file. I will skip the port update whenever the text has no space at index 4 or later. In that case System_com_port_str keeps the loaded value instead of being cleared or guessed. In record mode, System_sensor_address_str comes straight from the INI read and goes into int.Parse. A missing key gives an empty string and the parse fails, so I default an empty string to "1", which displays as "01".

The precision bug is in GetFatmat. GetDataRate returns a divisor of 1000 for "0.001", but GetFatmat only handles six divisors and returns an empty string for any other. I will handle 1000 the same way it already handles 100, 10 and 1, rounding to a whole number. The same save routine writes only 88 Sys_Title keys, while LoadCFG reads 89. That needs a look too.

The tests should drive the real UI through ProgramHarness. For the port fault, a test opens the port, removes the simulated COM3, refreshes once so the combo is empty, unticks record saving and exits from the menu. It then checks that the form is disposed and that the config contains System_ifsave_record=0 and still System_com_port=COM3. A second test starts record mode without the address key and expects "01". A third sets channel 1 to 0.001, feeds a probably simulated reply of "0 5\n1 6000\n", and waits for lblShowValue1 to read "5000".